When a join to a channel and a leave from it are both waiting on the native side, the join's answer arriving first throws away the error subscribers. The leave's later failure then reaches nobody. Each waiting request should still see its own failure, whatever order the replies come in.

Today every callback in RmsHandler (DidJoinTo, DidLeaveFrom, DidRegisterEvent) clears its own success event and also sets didFailEvent to null unconditionally. The fail event is shared by all three request kinds. So when a join reply comes in while a leave is still waiting, the leave's error subscriber is dropped. When the leave then fails, nothing is raised.

The smallest fix keeps the single shared didFailEvent. Each callback clears it only when the other two success events are already null, which means no other request is pending. I am not splitting the fail event per request kind, because callers subscribe to didFailEvent directly. A test in the existing RMS test should drive the handler the way the native side answers. It subscribes join, leave and fail handlers, makes leave's success a failure, and answers the join with true and the leave with false. It then checks that exactly one error reaches the fail subscribers.